The suit list item decides on its own whether the "can produce" badge shows. It repeats, inline, the rule that checks whether the player has enough of every suit piece. The produce panel keeps its own copy of that same rule. The two copies can drift apart, and then the list would disagree with the panel. There should be one rule for material sufficiency, shared by both places.

Right now SuitMaster_SuitListItem sets bEnable from gold against kCraftInfo.NeedSoftCash. It then walks the pieces returned by SuitMaster_ProduceContents.GetSuitPieceInfoList and clears the flag whenever m_iCount is below m_iNeedCount. SuitMaster_ProduceContents.EnableMaterial runs the same loop on its own m_listSuitPiece. I'll pull that loop out into a static HasAllMaterials that takes the list. EnableMaterial then delegates to it, and the list item calls it directly.

A static method fits because the list item has no ProduceContents instance, only the static GetSuitPieceInfoList. The gold check and the material check become one && expression. That changes the order of work: the piece list is built only when gold is sufficient. This is harmless, since either failure already made bEnable false. An empty piece list still counts as producible, the same as before. The list item no longer needs System.Collections.Generic. A test should pin down that the exact count passes, that one piece short fails, and that low gold fails.